Shutting down the PI client can misbehave when no client delegator has been set up: the exit is handed off regardless and may never complete. Also, warnings raised when exceptions are caught in two handlers are silently dropped instead of reported. Shutdown should finish cleanly, and these warnings should reach listeners.

The shutdown path builds an EventHandler for OnClientExit and always passes it to BlindInvoke, which probably dispatches through m_PIClientDelegator. If that delegator was never created, for example because the client never started, the invoke can fail or do nothing. Then m_clientExitEvent is never set and anything waiting on it hangs. The simplest fix is to check for a null m_PIClientDelegator before invoking. In that case I mark m_clientExiting as true, set m_clientExitEvent directly and return. This does the part of OnClientExit that waiters depend on, without a thread to marshal to. I should look again at whether OnClientExit does any other cleanup that this early exit skips.

Separately, two catch blocks construct an Error with Severity.Warning but never fire it, so the warning is just discarded. Calling Fire(null) on each publishes it. A test should shut down with no delegator and check that the exit event is signalled. It should also make each guarded call throw and check that a warning Error is raised.